Importing a customer spreadsheet goes wrong when a row's document number already belongs to a customer with a different document type. For example, a CE 52345678 row overwrites the existing CC 52345678 customer's type and name. The import should instead create a new customer and leave the existing record alone, because type plus number identifies a customer.

Today the import loop in CustomerService parses and normalizes each row's type and number. It then looks up an existing Customer by DocumentNumber alone, and that lookup includes deleted customers. Any record with the same number is therefore treated as the match and updated, and its type gets overwritten. SaveAsync is meant to treat type and number together as the identity, so the import disagrees with it. The fix I'm choosing is to add DocumentType == type to the lookup. Comparing the type after the lookup and rejecting the row would be worse, because different people legitimately share a number across document types. Deleted customers still match when the type also matches, so restoring them keeps working.

The test stores a cédula customer MARIA PEREZ with 52345678. It feeds a stub spreadsheet that returns one CE row with the same number for JOHN SMITH, and imports as a clerk holding customers.manage. The test pins down that the result counts one created and zero updated, and that Maria's type and name are unchanged. The stub needs only ReadAsync and an empty Template.